Several identifiers across the AVIMux code are misspelled or meaningless, such as "volumeeditted", "DiverID", "m_Items2" and a single-letter dictionary, and one out-parameter is misleadingly called destFile. This makes the code harder to read and search. They should be renamed clearly, with no change in behaviour.

In the stream-building routine, a local flag named volumeeditted is set when any audio source has an AudioVolume other than 1. Later, if no audio format is chosen, there is exactly one audio stream and that flag is set, the routine fails with Msg_NeedAudioCodecWhenUseEffect. The spelling is wrong, so a search for "edited" misses it. I'm renaming it to volumeedited in its declaration, its assignment and the condition that reads it. It is a local, so nothing outside this method depends on it. The logic and the error paths stay exactly as they are.

The same cleanup covers the other poor names. DiverID becomes DriverID in the AudioCodec_Create import; the native side takes the argument by position, so the name should not matter to it. m_Items2 becomes m_Decoders, since it holds the codecs that cannot compress. The dictionary named a becomes saved. In ProcessBuild, the out parameter destFile actually receives the error message, so it becomes errmsg. No test should see any difference, because behaviour is unchanged. A successful build is enough to confirm it.